The generated IsAssignable wrappers for the Email storage types have no error handling. If resolving the handle throws, the exception escapes straight to the host. A failed check should instead be reported to the host and give a distinct result, -1, that callers can tell apart from a plain "no".

Right now btp_IsAssignable for MboxToPstConversionOptions is a one-liner. It calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is that type and 0 if not. There is no try block, so any exception from ToNotNullInstance leaves the method uncaught, and the doc comment says as much. The neighbouring cast methods do report their failures, so this one is inconsistent. Its 0 also can't carry an error, because 0 already means "not this type".

I'll wrap the check in a try. A PyInterruptContextException returns -1 without reporting, since it probably already signals an interrupt on the host side. Any other exception goes to ExchangeHost.ReportException and returns -1. The 1/0 results stay the same. The same wrapping goes into every other generated btp_IsAssignable, and most of their doc comments get updated. Tests should cover three cases: a bad handle gives -1 with the error reported, an interrupt gives -1 with nothing reported, and valid handles still give 1 or 0.